The customs code field should accept only a whole value of exactly 2, 5 or 8 digits. Today its pattern is unanchored, so depending on the validator it passes strings with extra characters or rejects valid 5- and 8-digit codes. Every property using these patterns should validate the whole value consistently.

The pattern on DecisionCustomsCode is a bare alternation, [0-9]{2}|[0-9]{5}|[0-9]{8}, with nothing tying it to the start or end of the value. The doc comment says the regex alone bounds the field's length, so the pattern has to describe the entire string. A plain partial-match check would accept anything containing two digits in a row, such as "12AB" or a 9-digit string. A whole-match check probably fails the other way: the leftmost alternative matches the first two digits, so the match is shorter than the value and a valid 8-digit code gets rejected. Anchoring fixes both cases.

I wrap the alternation in a non-capturing group before adding ^ and $. Without the group, ^ would bind only to the first branch and $ only to the last. The same unanchored form appears on other customs office code properties, on the commodity code patterns and on the railway station code, so those get the same treatment. Tests should accept 2, 5 and 8 digits and reject 3, 4, 6, 7 and 9 digits, letters, and surrounding text.